The `Parse(ref string rawtext)` method that reads the wind group from a raw weather report keeps its regex result in a local variable called `omma`. The name is unclear and makes a short, dense parsing routine harder to read and review than it needs to be. Please give that variable a plain, descriptive name that says it holds the regex match result. Wind speed, direction, gusts, variable directions, unit conversion and what is left in `rawtext` must come out exactly as they do today. This is a readability cleanup only.

Right now `Parse` declares a single `System.Text.RegularExpressions.Match` local named `omma` and reuses it for two searches. The first matches the wind group: a three-digit direction or VRB, two speed digits, an optional G-prefixed gust, and a two- or three-letter unit. From it the method fills `WindSpeed`, `Winddir`, optionally `GustSpeed`, and picks a knot multiplier from the unit. It then cuts `rawtext` at `Index + Length`. The same variable then holds the search for the `dddVddd` variable-direction group in the remaining text, which fills `VarWindDir1` and `VarWindDir2` and cuts `rawtext` again.

The problem is only the name. It is unclear what `omma` stands for, and because it appears in almost every line of the method, a reader has to stop and confirm that it is just the current regex result. Since the type is already `Match`, the obvious name is `match`. It says what the variable holds and reads naturally in expressions like `match.Groups["windspeed"]` and `match.Index + match.Length`.

I considered splitting it into two variables, one for the wind match and one for the variable-direction match, since the single variable is reused. That would be a structural change on top of the rename, and the existing comments already explain the order: the wind is parsed first, then the remainder is searched. Keeping one variable keeps this purely a rename with nothing else to review. I am also leaving the existing comments as they are. They describe the current behaviour of dropping text before the wind group and searching the rest of the report, and that behaviour is outside this task.

There is one thing to check. `match` is not a reserved word in C#, so it compiles as a local. The static call is always written as `System.Text.RegularExpressions.Regex.Match(...)`, fully qualified, so the local cannot shadow it. I should still confirm that no field, property or other local called `match` is in scope in the enclosing class, because the new local would hide it. Every use of the old name has to change: the declaration, both `Regex.Match` assignments, both null-and-success checks, each `Groups[...]` lookup including the one in the unit `switch`, and both `Substring` calls. A missed one will not compile, so the compiler covers completeness. No callers are affected, because the variable is local to the method.

A test should pin down that behaviour is unchanged. It should parse representative inputs and compare the fields and the leftover `rawtext`. Useful cases are a plain knots wind with a numeric direction, a VRB wind giving `Angle.Null`, a gust group, MPS and KMH units to exercise the multiplier, an input with a variable-direction group after the wind, and an input with no wind group at all to confirm that `Parse` does not report success in that case.